If the history data source setting is left empty, saving the database settings never passes it on to the database layer. Whatever history connection was set before stays in use. An empty setting should clear it, so a later history query prompts for the settings. It should not pop a warning about an unregistered DSN.

ApplyDatabaseSettings always sets the repository connection. When Settings.Default.HistoryDSN is an empty string, it returns before calling Database.SetHistoryConnection. So after a user blanks the history DSN, the database layer probably keeps the old history connection and never learns that history is unconfigured. The doc comment promises that an unregistered DSN is reported and the rest goes on. It says nothing about the empty case, and the early return is the cause.

I plan to drop the early return and always call SetHistoryConnection, including with an empty name. An empty DSN probably makes that call throw. Inside the catch I only show the "is not a registered system DSN" warning when HistoryDSN is non-empty, so a deliberately empty setting stays silent. The alternative is a separate clear method on Database, but that means new API. Whether SetHistoryConnection stores the empty value before throwing, so that a history query really asks for settings, still needs a look in Database. A test should apply an empty HistoryDSN and check two things: no dialog appears, and a later history query prompts for settings.